In the 4-20 calibration view model, the field that backs the `_state` property is named `_state1`. The name suggests a second or numbered state, when there is only one. Rename the backing field so it plainly belongs to `_state`, and tidy the redundant cast in the accept-or-fail result. Behaviour, including the property-change notifications raised on each state transition, must stay exactly as it is.

Today the private `_state` property reads and writes a field called `_state1`. The setter returns early when the new value is the same reference. Otherwise it stores the value and raises notifications such as "NextCommand", "NextButtonEnabled" and "ConductCalibrationCommand". The trailing "1" suggests there might be a second state field, which there isn't. I want the field named after the property it backs, so `__state` it is. It is unusual but unambiguous next to `_state`. I'm not renaming the property itself, because it is referenced throughout the class and the comment in the setter tells maintainers to add any property that forwards to `_state` to its notification list. Every use of the field sits inside the property, so the rename touches only the declaration, the getter and the setter's reference check and assignment.

Separately, where the NACK code is mapped to a state, the conditional casts `_420CalibrationState_AcceptedWithWarning` to the base type explicitly. That is probably redundant when the target is the `_420CalibrationState` property, since C# target-typed conditionals resolve it. I still need to confirm the project's language version supports this before dropping the cast. Nothing observable should change. A test should check that assigning a fresh `Inactive` instance still raises the notifications, that assigning the same reference raises none, and that `CalValuesOutOfExpectedRange` still gives the accepted-with-warning state.